The format-confirmation code in the PU control manager is hard to read. The first prompt asks whether to format, but it is stored in variables named for disconnecting. Each localized message also passes through a throwaway local that holds only its default text. Clean this up so a reader sees at once what each prompt is, while the two-step confirmation behaves exactly as before.

Right now the handler puts the default Chinese text "是否格式化?" into strIsDisconnect. It then passes that to SelraRix.MultiLanguage.ConvertString under the IS_FORMAT key and stores the result in szIsDisconnect. The name looks like a copy-paste from a disconnect prompt, because the dialog actually asks about formatting. The second warning goes the same way: strFormatWarn exists only to feed MultiLanguage.ConvertString as the default text. I plan to pass each default string inline to ConvertString and rename the first result to szIsFormat. That matches how I'm inlining ConvertString calls in the NRU ChangeLanguage tooltips, instead of keeping a separate local per tooltip.

Behaviour has to stay identical. The section keys ("SHOW_BOX_MSG"), the "IS_FORMAT" and "szConfirmFormat" keys, and the default texts all stay as they are. The early return when either of the two OK/Cancel dialogs is not OK also stays the same, and so does the comment saying cancel at either step sends nothing. I'm keeping the qualified SelraRix.MultiLanguage on the first call and the bare MultiLanguage on the second, exactly as they are now. A test should still confirm that cancelling either prompt sends no format request, and that the prompts show their localized text.